Naming the garden during the tutorial currently costs gems, even though it is meant to be a free step of the main quest. Players who have not finished the tutorial should pay nothing, and renaming after the tutorial should still cost the usual gem price.

Right now EditNameConfirm always calls ResourceManager.instance.SpendGem(EDITNAME_GEM_COST) and logs the spend, then stores the text from msgPopupUIController.instance.inputField as the garden name and updates gardenNameText. Both rename routes, the tutorial quest step and the paid rename, end in this method, so the tutorial naming step charges gems it should not. The simplest fix is to gate the spend and its log on TutorialManager.instance.finished_wholeTutorial. The name assignment and text update stay unconditional. I prefer this to telling the two routes apart at the popup, because this method is the single place gems are spent, and the tutorial flag already marks the boundary.

For the test, I'll give the player a known gem balance before the tutorial rename and assert that the balance is unchanged afterward. The paid route should probably still be checked, so renaming after the whole tutorial still deducts EDITNAME_GEM_COST.